When a Parental Zone deep link (for example one asking for the Reports reaction) arrives while the app is still on the login scene, it should not act there. It should wait until the player reaches a scene where acting is allowed, such as CityBuilder, and then open the settings menu with the requested reaction kept. Today this is not pinned down, so a link opened from a push or campaign can misfire or be lost.

The deep-link flow starts with AppsFlyerObjectScript receiving a JSON payload through ReceiveDeepLink. DeepLinkListener reacts to it, probably by parsing the payload into a typed deep link such as ParentalZoneDeepLink and storing it in the static ActiveDeepLink. The behaviour I need to guarantee is tied to scenes. While the active scene is Allera_Login, the link must stay pending and the scene must not change. Once CityBuilder loads, the pending link should lead to UI_AppletSelector_SettingsMenu and keep its ParentalZoneReactionsType.Reports reaction. The deep-link code already uses SceneManagement. In one of its files the UnityEngine import is going away and the SceneManagement one stays. The rest of the gating logic still needs a look.

I am writing this as an end-to-end test in PremiumTests rather than testing the parser alone, because the bug is about timing against scene loads. The test has to wire the listener to the AppsFlyer object before the listener is enabled. I keep its GameObject inactive, set the private _appsFlyer field through the existing Set helper, and then activate it. That way any subscription done on enable sees the reference.

The test pins three things. First, the active scene is still Allera_Login right after the link arrives. Second, after CityBuilder loads, the active scene is the settings menu. Third, ActiveDeepLink is a ParentalZoneDeepLink whose ReactionType is Reports. Because ActiveDeepLink is static, I reset it to null at the end so it does not leak into other tests.